The chain lightning ammo class is hard to read because of its local variable names. The next bolt in the chain is held in something called `cLight`. The random-target search uses `ex` and `ez` for its upper scan bounds, and `container` and `containerCount` for its list of possible targets. `container` is easily confused with the `Container` type and with `parentContainer`. I want these names to say what the values are, so the chaining and target-picking logic can be understood at a glance. Gameplay must not change in any way: the same targets, the same hop counting, and the same randomness.

Today, after pulling a bolt from `ObjectPool` and waking it, the code casts its `Ammo` to `ChainLightningAmmo` into `cLight`. If that cast works and there is a current target, it calls `shootNext` with the target, the effects, the target's transform and `totalUnitCount + 1`. The comment says that incremented count is what stops the chain at `maxLeaps`.

`findRandomTarget` works in a few steps:
- It takes the unit on the tile at the bolt's own position as `exclude`.
- It finds the target's cell and computes `ex` and `ez` as `cell.x + maxUnitInterval` and `cell.z + maxUnitInterval`.
- It allocates an array sized `(maxUnitInterval * 2 + 1)^2 - 1`.
- It walks from `cell - maxUnitInterval` up to and including those bounds.
- It stores each unit that is not null, is an object unit, is not player-friendly, is alive, and is neither the target nor `exclude`.
- It returns one of the stored units at random, or null if none were stored.

The logic is fine. The names are the problem. `ex`/`ez` read like "exclude" or an end marker rather than the inclusive maximum X and Z. `container` holds candidates, not a container, and it collides visually with the `Container` type it stores. `cLight` hides the fact that it is the next bolt in the chain.

I am renaming only. The new names are `nextBolt`, `maxX`/`maxZ`, and `candidates`/`candidateCount`. I am not replacing the fixed-size array with a growable list or otherwise reshaping the loop, even though the code invites it. Any structural change risks changing behaviour, such as how `Random.Range` maps onto the collected set, and that is not what is being asked. All the renamed identifiers are locals, so nothing else in the project should need to change. I will still do a quick search for any string-based or reflective use, to be sure.

Because this is behaviour-neutral, a test should pin down that nothing moved. With a fixed random seed and a known grid of units around a target, `findRandomTarget` should return the same unit as before. It should also still skip player units, dead units, the target itself and the unit under the bolt, and return null when no candidate exists. Following a chain should still show the hop count rising by one per bolt and stopping at `maxLeaps`.